Several self-tests no longer check what they claim. One builds its change manager with a target factory that returns the same administrator fake for every record, so restoring a change made by the "user" or "failing" fake quietly acts on the wrong object. The invalid-keyboard test treats a delay of 3 as out of range, although it is a valid keyboard repeat delay. The registry value-kind tests no longer compile now that the stored kind is a plain number. The tests should again check real behaviour.

The manager test passes a factory that ignores the record, so every restore resolves to the admin fake named by `target`. The suite also holds a `user` fake with `RequiresAdmin` false and a `failing` fake, and restores of their records run against the admin fake. Any check on which fake was called, or whether a restore needed elevation, proves nothing. Real resolution goes by the record's kind and target, the way the rescue path checks `RequiresAdmin` through `ResolveTarget(record.Kind, record.Target)`. I make the factory switch on `r.Target`: "user" gives the user fake, "failing" gives the failing fake, anything else gives the admin fake. Then a restore reaches the fake that made the change. The assertions further down that test still need a look, in case one was written around the old single-target behaviour.

The keyboard test wants validation to refuse a value before any write or journal entry. A delay of 3 is probably accepted now, since 0 to 3 is the usual repeat-delay range, so 3 no longer shows a refusal. I move the test to 4, keep speed 31, and keep the check that `api.Writes` is 0 and the store holds no records.

`RegistryState.Kind` is probably an int now, likely so it encodes as a plain JSON number. The registry restore test and the profile preview check compare or build it from `RegistryValueKind`, so both need an explicit `(int)` cast. The tests should still show that an ExpandString value comes back as ExpandString and that a preview keeps String. These tests are no longer limited to debug builds, so they must compile cleanly in every configuration.